Several variable names in the gyoza scripts misdescribe what they hold. The production text returned in the gyoza box handler is called `prefab`, tap positions are called `screenPos` although they are world coordinates, and the bounce-curve locals are opaque. They should be renamed for readability, with no change in behaviour.

In the gyoza box handler, `ProductionTextGenerator.Create` returns the production text object that was just spawned, and its `transform.localScale` is then enlarged. The local holding it is named `prefab`. That reads as if the asset template were being scaled, which would affect every later text. It is really the created instance. Renaming it `text` states that the instance is scaled. In the tap handler, the value comes from `ScreenToWorldPoint`, so `worldPos` is more accurate than `screenPos`. The bounce curve's `b1`, `start2` and `parabolaIndex` become slot and distance names, plus `bounceScale`, and `start3` becomes `start`. The old `start` local, used only to initialise `endSum`, goes away.

Each rename stays local to one method and leaves the arguments, the scale values and the `AddTo(this)` lifetime untouched, so behaviour should not change. No test is needed beyond the project compiling. If one exists, it would check that the box text still ends at scale 1.5, 1.5, 1.0.